The test helpers and assertions in this fixture build their SQL by pasting values straight into the query text. A product description with an apostrophe breaks the insert, the price only reaches the database correctly because it goes through a formatting helper first, and every assertion repeats the same "= " + value concatenation. The setup statements also go through the application's own data-access class instead of the test database helper used elsewhere. I want the product setup and the movement/item assertions to pass their values as parameters, in the same style as the other test fixtures, so that arbitrary descriptions and decimal prices work without manual quoting or formatting.

Right now `Produto(codigo, descricao, preco)` inserts the product and its stock row through `clsAcessoDados.executar`. The product insert concatenates `codigo` as a bare number, wraps `descricao` in single quotes twice (once for `desc_prod`, once for `desc_final_prod`) and passes `preco` through `util.FormtaBD`. The stock insert concatenates `codigo` again. Further down, the test that closes a comanda reads `cod_mov` from `movimento` by `num_seq_ped = " + nsp` and then checks `valor_movimento`, the sum of `movimento_moeda.valor` and the sum of `itens.qtd_it`, each with the key glued onto the string.

The trouble is that this all depends on the values being textually harmless. A description containing a quote ends the string literal early and the insert fails, and a decimal only lands correctly because `FormtaBD` happens to render it the way MySQL expects. It also couples the test setup to the application's data-access class, while the other fixtures already query through `Banco`. I'd rather every test statement go through one path that binds values itself.

The test helper in the other fixtures takes positional placeholders `?0`, `?1`, … followed by the values, both in `Banco.Valor` and in `Banco.Tabela` for statements whose result table is used or ignored. I'll use `Banco.Tabela` for the two inserts, since they only need to run, and keep `Banco.Valor` for the scalar checks, just adding the parameter. The description appears twice in the select list, so I'll reference `?1` in both spots instead of passing it twice; the placeholder handling needs to accept a repeated index, and that is worth confirming in `Banco`. The price goes in as the raw `decimal`, so `util.FormtaBD` is no longer needed here. The constant columns (NCM, CST, CFOP codes, `'F'`, `'UN'`) stay literal because they never vary.

Edge cases: `nsp` and `mov` are ints, so binding changes nothing for them beyond style, but it keeps the file uniform. The last check, against `comanda` where `cod_cmd = 110`, has only a literal and no variable, so I leave it as it is. `insert ignore` semantics don't change; if the product already exists the row is still silently skipped, and the stock insert still supplies three positional values.

For verification, the existing assertions on 37.50 for the movement and its currency rows and 3 for the summed quantity must still hold, which shows the parameterised reads find the same rows. A useful extra check would be creating a product whose description contains an apostrophe through `Produto` and reading `desc_prod` back unchanged, along with a non-integer price reading back exactly, so the binding of strings and decimals is covered directly.